In BattleResultFrameWrapper, the stamina-purchase call and the beer item-use call name HttpMsgSender through a short, unqualified path. That path no longer reliably resolves to the game-logic sender, which breaks or confuses compilation. Both calls must clearly target the intended sender so the battle result screen keeps buying stamina and using beer as before.

In BattleResultFrameWrapper, the stamina branch calls HttpMsgSender.HttpItemSender.SendBuyItemRequset with FrameWrapperBase.MojoAddStamina, 0, 1, 0. The beer branch calls HttpMsgSender.HttpItemSender.SendPBItemUseMessage with itemBeer.id and 1, and then deactivates CommonDialogFrame. Both depend on the short name HttpMsgSender resolving to the game-logic sender. Other UI wrappers are being changed the same way, for HttpMsgSender, DataSystem and Utils.UIUtils. That suggests the short names are probably ambiguous now or tied to a namespace layout that is changing.

I could add a using directive or an alias, but a directive may bring back the same ambiguity. I'll match the sibling files and write the full LittleEmpire2.GameLogic.HttpMsgSender path at each call site. Arguments, branch logic and the DeActive call stay the same, so behaviour should not change. A test only needs to confirm the project compiles and that these two actions still send the same item requests. Other short HttpMsgSender references in this file still need checking.